When the selected tile has Country_Info 17, the camera's info panel shows a "Snowy Mountain" / "Value 1" caption. Tile 17 should not show that caption, because it is not a snowy mountain. Its panel should not claim that terrain or that value.

The info display in Camera_Move is a long run of separate `if (Country_Info == N)` checks. Each one draws two GUI.Label calls, a terrain name at `Screen.height*3/4` and a value at `Screen.height*13/16`, both styled with DisplayText. The branch for 17 is an exact copy of the branch just before it, "Snowy Mountain" and "Value 1". That looks like a copy-paste that should not be there, so tile 17 ends up labelled with text that does not describe it.

I'm deleting the whole branch for 17 rather than editing its strings. I don't have correct text for that tile, and showing nothing is better than showing wrong text. The branches are independent `if`s, not else-ifs, so dropping this one affects no other index. The branch for 18 ("Ice", "Value None") and the one before stay as they are. Whether anything else in the project sets or relies on index 17 still needs a look. A check should confirm that with Country_Info at 17 neither label is drawn, and that 16 and 18 still show their own labels.